The game's test classes each carry their own private copies of the same player and platform steps: reaching the main menu, opening sticker packs, calling a platform callback by name, listing a real-money product and completing a purchase. The copies have drifted. The economy tests open packs on a fixed frame wait, the collection tests wait for the claim button, and the collection tests reach into the economy tests for the listing step. I want a single shared version of these steps that every test class uses, so a fix to one step reaches every test that relies on it.

Today EconomyTests has a private helper section. MainMenu calls Play.Start and waits for Player.MainMenuReady. OpenPacks swipes each pack open and claims it. Native looks up a PlatformServices method by name through reflection and invokes it on the live PlatformServices object. Listing feeds a product-listing JSON through Native, and Pay sends a product activation and then a purchase success. Listing is internal rather than private, because CollectionTests calls EconomyTests.Listing directly. CollectionTests has its own OpenPacks, and the other test classes probably hold copies of steps like StartRun and StartInAlbum. The duplication is the problem: one test class depends on another for a helper, and the two OpenPacks versions already behave differently.

The two OpenPacks versions differ in how they decide a pack is ready to claim. After `art.opened`, the EconomyTests version waits a fixed 60 frames and then calls SaveStickers. The CollectionTests version reads the private `claimButton` field and waits until its image becomes a raycast target, which is what a player's tap actually needs. The collection version also sets the swipe's start position to `Vector2.zero` explicitly before OnPointerDown, while the economy version leaves it at its default. I'm keeping the claim-button wait. It ties the step to the screen's real state instead of a frame count that could be too short or needlessly long.

The shared OpenPacks also needs care at the end of each loop. Both old versions wait until the screen is gone or shows a different StickerPackArt. If the pool hands the next pack the same art object, put back unopened, that wait never ends. So the shared version also ends the wait when `art.opened` goes false again. The early exit stays as it was: when the screen is null the loop stops, and whether that happens through `return` or `break` makes no difference.

The natural home for these steps is the static Play class. It already starts the game, runs frames and fails on script exceptions, and every test already calls it. I could instead make EconomyTests' helpers public and call them from the other classes, the way Listing is used now, but that keeps one test class as a library for the others. A separate base class would not suit the static helper style either. Play needs new usings for reflection, the UI and event system, scene management and the game namespace, plus an `Object` alias so the name means UnityEngine.Object and not System.Object. MainMenu takes an optional data folder so the run-meta tests can pass one through StartRun.

In EconomyTests every call becomes `Play.MainMenu`, `Play.Listing`, `Play.Pay`, `Play.Native` and `Play.OpenPacks`, and the local copies go. GetDialogText stays here because only these tests read dialog text. CollectionTests has to drop its own OpenPacks and call Play's, and its `EconomyTests.Listing` call becomes `Play.Listing`. RunMetaTests switches to `Play.StartRun`, `Play.Listing`, `Play.Pay` and `Play.Native`. The remaining test files still need a look for leftover copies.

No new test is needed, because the existing journeys are the check. J23, J25 and J11 exercise Listing and Pay, and J24 and the booster test exercise Pay. J26 and J35 drive Native. J25 and several collection tests open packs through the shared OpenPacks. That includes J25's promotion bundle, which used to go through the 60-frame version. If those still pass, and the pack loop ends when the screen closes rather than hanging, the merge holds.